Validation of the P_22 and P_42_5 fields treats the new-vehicle details as present whenever the NowySrodekTransportu collection exists, even if it has no entries. An invoice that sets P_22=1 or P_42_5=1 with an empty list therefore passes validation, while KSeF requires the actual vehicle details. An empty collection should be handled the same as a missing one, so that the field fails validation and shows the "details not filled in" message.

Right now the P_22 case only checks `NowySrodekTransportu != null`, together with P_42_5Specified, when P_22N is not specified. The P_42_5 case checks `!= null` when P_42_5 is not Wybor2 and P_22N is not specified. The error-message branches use the same null test to pick the "nie wypełniono szczegółów" text. NowySrodekTransportu is a collection, and it is probably initialised to an empty list by the model or by deserialisation, so a non-null but empty value passes as "filled in". That is the bug. I want both the validity condition and the message selection to treat an empty collection like a null one. I'll use `(NowySrodekTransportu?.Count ?? 0) != 0`, which is compact and covers null and empty together.

A helper property could avoid repeating the expression four times. I'll still keep the expression inline, since the logic is small and sits in one switch. It's important to change the message checks along with the validity checks. If only the validity changed, an empty list would fail but fall through to the P_22N message or the generic one, which would mislead the user. The other conditions stay as they are: P_22N exclusivity, and the P_42_5 == Wybor2 branch. Tests should cover P_22=1 with an empty list, P_42_5=1 with an empty list, the null case for both, and one or more entries with P_42_5 specified. Each should check isValid and the exact message chosen.